Encrypted messages sent over a secure session do not decrypt at the receiving Matter peer. The source and destination node ids reach the payload encryption in the wrong positions, and node ids go on the wire in the wrong byte order. Encrypted frames should authenticate and decrypt correctly on the peer.

When the frame is built, the payload is the protocol header bytes concatenated with the TLV bytes. That payload goes to Encryption.EncryptPayload with _i2rKey, _messageCounter and _sessionId. Right now it passes _packetHeader.SourceNodeId where EncryptPayload expects the destination node id, and DestNodeId where it expects the source. The existing comment admits the swap. Because the node id helps form the nonce, the receiver derives a different nonce and the authentication tag fails. The clean fix is to pass the arguments in the order the signature expects, not to swap them inside EncryptPayload, which probably has other callers.

Two related spots change alongside. In PacketHeader the S and DSIZ8 node ids are currently reversed, which makes them big-endian on little-endian hosts. They should be written as plain BitConverter bytes instead. The decryption-side nonce should use DestinationNodeId rather than SourceNodeId when a DSIZ flag is set. A test should round-trip a frame with distinct source and destination ids and check the nonce bytes and the on-wire id order.